Callers that look up a month in a year's month collection (MonthsOfYear / MonthsOfYearLook) convert the month to a plain integer before calling Exists or the indexer. This integer-based lookup is loosely typed: any int is accepted, and it does not match the YearMonthEnum used elsewhere in the same code. The month collections should be addressed by month directly, without integer casts, so lookups stay type-checked and consistent. Day lookup and day-appearance resolution should behave exactly as they do now.

In the code that resolves a day's look and merges day appearances, the month collections are queried in two styles. Existence checks and some indexer calls pass (int) month, while the appearance checks in the same condition index with (YearMonthEnum) month. So one collection is being reached through two different key types on the same line. The integer path accepts any number and only fails at runtime, while the enum path keeps the key tied to a real month. I want a single, typed way in.

The collection type is being changed in another file so that Exists and the indexer take the month as the enum. Once that is done, the (int) casts here either no longer match any overload or simply add noise. I drop them in the two GetDayLook-style blocks and in the two appearance-merge conditions, passing month as it is. I leave the existing (YearMonthEnum) month indexer calls alone, because they already use the typed key. I still need to check the declared type of month in each method. If it is an int, passing it straight in depends on an implicit conversion or on an int overload staying in place, and I have to keep that working. I also need to search the rest of the project for other callers that still pass ints.

The enum values must map to the same storage slots the int keys used. Otherwise existing month looks would stop being found, so that mapping is the edge case to verify. A test should set a day appearance on a specific month's look and confirm it merges for a day in that month. It should also confirm that a missing month or year still yields no day look, and that selected days in the second merge path skip the month appearance as before.